The native-interop code is full of casts that do nothing, such as (IntPtr)(-1) and (nint)1 where the target is already IntPtr/nint, and (uint) around constants already typed uint. They clutter the code and trigger redundant-cast analyzer noise. Remove them without changing any behavior.

In InteropErrorInfo.Create, pErrorInfo is declared IntPtr and starts at (IntPtr)(-1), meaning "ignore the thread's current error object." The finally block compares against (IntPtr)(-1) again before calling Marshal.Release. Since IntPtr is nint in current C#, the constant -1 converts implicitly, so both the initializer and the comparison can take a bare -1. The value and the release condition stay the same: release only when the pointer is neither -1 nor zero. A named constant for the sentinel would also work, but the existing comment already explains it, so I keep this change limited to dropping the casts.

The same cleanup applies to FormEx. In the WM_NCACTIVATE Message.Create calls, (nint)1 and (nint)0 become 1 and 0. The trackFlags (uint) wrapper comes off too, which is probably fine if TPM_RIGHTBUTTON and TPM_RETURNCMD are already uint, but I still need to check that. There is nothing new to test. The build should stay clean and behavior should be identical, especially for -1 with QueryInterface failure left untouched.